The project quantities report leaves out slabs and walls. Its concrete totals per material come only from the earlier framed-member tally, so any model with slabs or shear walls under-reports concrete volume and weight. Shell concrete should be counted per material as well.

The quantities routine already fills concreteTotal and concreteW per material index from the earlier loops. It then walks Material.Number to report them. Shells never contribute, so slab and wall concrete is missing from both the totals and the weights. I mean to add one pass over the shells, 1 to GetShellCount, before the report loop. Each shell's volume is its GetShellArea times the thickness of its section. For type 1 the section id is a slab in SlabStoreAccess. For types 2 and 3 it is a wall in WallStoreAccess. The material index comes from that same section. The weight is the volume times that material's WperV.

Other shell types, probably type 4 footings among them, get skipped here. I have not checked how footings are counted elsewhere. A section that is missing or null leaves m at 0, and the shell is skipped. So is a material index outside 1..Material.Number, which keeps the arrays in bounds. A missing material record adds volume but zero weight. A test should build a model with one slab and one wall of known area and thickness. It should then assert the concrete total and the weight for that material.